The global-state types are being reorganised. Shared datasets, charge-standard enums and hole-drop enums each move to their own home, and the old catch-all holders are going away. The product-assignment commands still reach the active document's settings through the old global-settings holder, so they will stop building once that holder is retired. These commands must keep their current behaviour on the new layout. They remember the last product range, type and product picked in the selection dialog, refresh the blast sets list and redraw the document after updating holes.

These commands go to the active document's settings through `GlobalSettings.ActiveDocumentSettings.DocumentSettings` in four places. Two are the `finally` blocks, which call `BlastSets.RefreshBlastSetsList(doc)` before `doc.Redraw(true)` and `StoreUndoGroup(false)`. One is the `formProductSelect` constructor, which is seeded with `LastProductRangeIdSelected`, `LastProductTypeIdSelected` and `LastProductIdSelected`; the loop body then writes those same three values back from the dialog on every OK. The last is the per-hole path: when `hole.ChargeStandardInUse` is false, it calls `UpdateHoleProduct` and then refreshes the blast sets and redraws. Product lookup already goes through `Datasets.GlobalDataSets.ProductData`, so that part is already on the new layout.

This is part of a wider cleanup. Other code is moving off the old catch-all types. Dataset code uses `GlobalDataSets` without the `BLASTPlanSystem.` prefix. Deck-type checks use `ChargeStandard.ChargeStandardGlobals.eDeckType` in place of `Globals.GlobalDefines.LoadingDeckType`. Position reference types move to the `ChargeStandardGlobals` enums, and hole-drop type comes from `DrawingObjects.eHoleDropType`. The per-document settings accessor is meant to be reached through `Globals`, so this file has to follow or it won't build.

I'm making this a pure rename of the access path: `GlobalSettings.ActiveDocumentSettings` becomes `Globals.ActiveDocumentSettings`, and everything after `.DocumentSettings` stays as it is. One alternative is to keep a forwarding member on the old `GlobalSettings` type. That would keep this file untouched, but it preserves the very holder the reorganisation is trying to retire and leaves two paths to the same state. Another is to cache the `DocumentSettings` in a local at the top of each command. That would shorten the lines, but it changes when the active document is read: the dialog loop can run many times, and I don't want to alter that timing during a rename.

The main thing to confirm is that `Globals.ActiveDocumentSettings` resolves to the same object the old path returned, and not to a new instance. If it were a copy, the last-selected product ids written in the loop would not persist between runs of the command. I still need to check how `Globals` exposes this, and whether the name `Globals` is ambiguous with the namespace `BLASTPlanSystem.Globals` inside `BLASTPlanSystem.Commands`. Other files in this change have already stopped using `BLASTPlanSystem.Globals.GlobalDefines`, which suggests that namespace is being emptied or removed, but I should verify that before relying on it. Every other caller of the old accessor across the project probably needs the same update.

For testing, there are three things to pin down. First, after selecting a product and confirming, reopening the dialog pre-selects the same range, type and product. Second, the blast sets list is refreshed both in the `finally` paths, including when an exception is thrown, and after a per-hole update when no charge standard is in use. Third, holes with `ChargeStandardInUse` still take the `else` branch without going through `UpdateHoleProduct`. A build with the old holder removed confirms that nothing still references it.